Response codes from the web API are compared against several different enums across the app: WebApiResponseCode, ServiceResponseCode, ServiceEventCode, ResponseCode, ErrorCode and BuildingErrorType. Response handling should be checked against one shared set of codes, so that success and failure mean the same thing everywhere.

In the purchase code, AddAppstorePurchase and AddPlaystorePurchase each post a request and treat any response.Code other than Communication.WebApi.Responses.WebApiResponseCode.Ok as a failure. They then throw MilanorBuildingException with ErrorType.Connection. So this file already relies on ErrorType for the exception, but compares the response against a separate enum. Other DAL classes do the same kind of check with their own enums. Their values probably drift apart, and each new caller has to guess which enum applies. I'm moving every comparison to ErrorType.Ok, ErrorType.Success or ErrorType.NoError.

The response Code property probably needs to be typed as ErrorType for a direct comparison like this to compile. The web request helper casts both sides to int, so that part still needs a look. I'll also check that ErrorType.Ok has the same numeric value as the old WebApiResponseCode.Ok. If it doesn't, valid purchases would start throwing. Any remaining references to the old enums and their using directives have to go too. A test should feed an Ok response and a non-Ok response to both purchase methods and check that only the non-Ok one fails.